In the share handlers, the local variable holding the process returned by StartFrpcProcessAsync is named comfyClouflaredProcess. It is misspelled and names a tunnel tool the code no longer uses, since sharing now goes through frpc. Both the project-share path and the button-share path should use a name that matches the frpc process, so readers aren't misled. Behaviour must not change.

In both share paths the code awaits WorkflowHttpServer.instance.StartFrpcProcessAsync. One path passes existingEngine.port with OnProjectshareProcessEnded, and the other passes serverAddress with OnshareProcessEnded. Each then deconstructs the result into a process and a port. The process is null-checked and, when present, stored as shareProcess along with sharePort on existingEngine or btnInfo. After that, OnProjectShareStateChanged or OnShareStateChanged is called. The variable is called comfyClouflaredProcess, which looks like a leftover from an earlier cloudflared-based approach. The comment near the button-share call already says frpc, so the name disagrees with that comment and with the method being called.

I'll rename it to frpcProcess in both places. The deconstruction, the null check and the assignment all refer to the same local, so each must be updated together. The variable is local to each block, so nothing outside those blocks depends on its name. The shareProcess field name stays as it is because it is generic and probably used elsewhere. Other stale cloudflared references in the project still need a look, but that is separate work. This is a pure rename with no change in logic, so there is nothing new to test beyond confirming the build passes and that sharing still starts and records the process and port as it did before.